An ImportCell instance cannot be reused: a second import call that reads a sheet it has already read throws, because the sheet's name is already registered. GetSheetDataToDataTable also ignores the table name it is given and always uses the lowercased sheet name. Opening a workbook that another program, such as Excel, still has open fails. A file with an unsupported extension silently yields an empty workbook and no error. Repeated imports should work, the requested table name should be honoured, open files should be readable, and bad formats should be reported in ValidateErrorList.

At present, the sheet-reading loop registers each sheet's column map with CollIndexStore.Add(item.Name, dic). A second import on the same instance that reads the same sheet again hits a name already in the dictionary, and Add throws. The class comment even says every call adds to what earlier calls left. For CollIndexStore that is the wrong model, since a column map is only meaningful for the latest read of a sheet. I will use an indexer assignment so the newest map replaces the old one. The error lists and sheets still accumulate, and the class summary has to say so. Clearing CollIndexStore at the start of each call would also work, but it would throw away maps for sheets that the current call does not touch.

In GetSheetDataToDataTable, table.TableName comes from sheet.Name.ToLower() even when the caller passes a name, so "Team" comes back as "staff". I will assign the tableName parameter directly. I still need to check that the overload without a name passes the lowercased sheet name through; the tests expect "staff" from it.

The FileStream uses FileMode.Open with the default access and sharing. That asks for write access, which is refused when another process holds the file. I only need to read it, so I will open it with FileAccess.Read and FileShare.ReadWrite. The default branch of the extension switch does nothing, so I will add "上传文件格式不正确！" to ValidateErrorList and update the comment. Tests should check that ImportToTable("Other") and then ImportToTable("STAFF") on one instance both succeed, with table names "other" and "staff", and that an explicit "Team" comes back unchanged.